GetLangCode fails to map Bangladesh English and North African Arabic. It only matches the literal strings "en- bd" and "ar -nafr", which contain stray spaces, so real codes "en-bd" and "ar-nafr" pass through unmapped. Those codes should map to "en-us" and "sa-ar" like their regional siblings.

Right now GetLangCode does exact, case-sensitive equality checks. The English group includes "en- bd" with a space after the hyphen, and the Arabic group includes "ar -nafr" with a space before it. The comment even calls these embedded spaces out. A caller sending the normal "en-bd" or "ar-nafr" matches nothing and gets the input back unchanged instead of "en-us" or "sa-ar". The cause is plainly the typo'd literals, so I'll correct them to "en-bd" and "ar-nafr" and update the comment so it no longer describes the spaces.

I could trim or normalise the input instead, but that would also change how other strings behave, for example through case folding, and the comparisons are deliberately exact. So I'll keep the fix to the two literals. The spaced forms will then fall through unchanged. Anything that relied on them, such as tests or stored values, still needs a check. Tests should assert that "en-bd" maps to "en-us", "ar-nafr" maps to "sa-ar", and an unknown code comes back as given.